The exchange screen loses or misreports data in several ways. Adjusting live opening balances wipes the raw gold and silver opening stock to zero. Editing a saved token loses its stored rate as soon as anything recalculates, and after Clear the next save still overwrites the old token instead of creating a new one. A failed save is still added to the on-screen list, and the header token can go stale. Load and save failures are silently ignored. Saved figures and token numbers must stay correct, and failures must be reported to the user.

The screen loads opening balances, rates and records in a try block whose catch is empty. The live stock adjustment path has a similar empty catch around its insert. If the database call throws, the user sees defaults and thinks nothing is wrong. At load I want a blocking error MessageBox, because an empty screen is misleading. For the adjustment save I want a toast, because the dialog has already closed by then. The opening adjustment dialog itself now reports its own save failure and stays open, so the two layers no longer hide errors.

The raw stock loss comes from the live adjustment handler. It builds OpeningStockAdjustmentDialog with zeros for the four raw figures. It then inserts a new OpeningBalances row with RawGoldStock, RawGoldFine, RawSilverStock and RawSilverFine set to 0m. Loading takes the highest Id, so every adjustment resets raw stock. I will pass _openingRawGold, _openingRawGoldFine, _openingRawSilver and _openingRawSilverFine into the dialog and into the insert. I am keeping the insert-a-new-row design rather than updating in place, because loading already relies on latest-Id-wins.

For edits, loading a record writes its GoldRate into TxtGoldRate, TxtSaleRate or TxtPurchaseRate. The next recalculation or master rate change overwrites it. The exchange form already has _userOverrodeGoldRate, so I set it before writing the stored rate. The sale and purchase forms need the same protection. TxtMasterPurchaseRate_TextChanged and the sale-side handler always copy the master rate into the form, so they should skip the copy when a purchase or sale override is set, and the edit loader sets those flags. The doc comment on the purchase handler should say this. The record builder also stores activeRateMaster as ActiveRateMaster. I think exchangeRate is the rate the exchange actually used, and storing it keeps an edited record true to its own rate, but I want to check that once more.

Clear_Click resets the overrides but leaves _editingRecord set. A save after Clear then goes down the edit path and replaces the loaded token. Setting it to null makes Clear a real fresh start, and I will note that in its summary.

PersistRecord calls SaveRecord and appends to the metal's collection and bumps the daily counter no matter what. Only at the end does it check record.Id. I will return false early when SaveRecord returns a non-positive value, so a failed save never shows in the register. After a successful save I call GenerateNextToken, because any entry type may have used the token the header showed. One result follows from that: the success toast reads TxtTokenNo.Text, which would now show the next token, so it must use rec.TokenNo. Printing still works, because it takes the last appended record of the current metal, not the header. The existing GenerateNextToken call after printing probably becomes redundant but harmless; I should confirm it doesn't skip a number.

Tests should cover several cases. A live adjustment must keep the raw opening columns unchanged in the new row. An edited exchange, sale or purchase token must keep its stored rate after recalculation and after the master rate changes. Clear followed by save must add a new record. A save returning zero must leave the collection and counter unchanged. The toast must name the saved token, not the next one. A thrown load must produce a message instead of silence.